When adding a device fails because of an ArgumentException or an InvalidOperationException, the user is told nothing. The error message is built and then thrown away. Both failures should be reported to the user, so a failed add no longer looks like it succeeded or did nothing.

In the add-device handler there are three catch blocks. The ArgumentException and InvalidOperationException blocks each build an errMsg string beginning "Add Device Failed." with the exception message, and then do nothing with it. Only the general Exception block calls MessageBox.Show(e.Message). The comment there says this outright: the two specific exceptions are dropped without display. So the two failures with the most useful context are the only ones the user never sees.

I considered merging everything into the general catch. I prefer to keep the specific blocks, because their messages say which kind of failure happened. Each of them gets a MessageBox.Show of its errMsg with the caption "Add Device Error", an OK button and an exclamation icon. The generic catch stays as it is, and the outdated comment goes. A test should drive an add that raises each exception type and assert that a prompt appears with that caption.